The "to pay" list on the purchase bills page has no empty state. When nothing is waiting to be paid, the user sees a blank area with no explanation. It should show a heading and a short line of text, the same way the waiting list does.

PurchaseBillsLabels is a thin set of properties, each of which asks ILocaliser.Text for a key in PurchaseBillsStringKeys. The waiting list already gets its empty text this way, through WaitingEmptyText. The to-pay list has ToPayPay and ToPayNote, but nothing for when it is empty. So I'm adding ToPayEmptyHeading and ToPayEmptyText, built the same way and sitting next to the other ToPay labels. I'm keeping the text out of the view so it still goes through the localiser like every other string here.

Elsewhere, the matching keys have to exist in PurchaseBillsStringKeys with translations. The view then needs to bind these labels when the to-pay list has no rows, which I still need to check. A test should confirm that each new label returns the localised text for its own key and not a neighbouring one.